The status effect instances for bleed, burn and heal over time are built on their own time-based base class, while the general status effect class in namespace A handles the same per-turn work through one type switch. That leaves two parallel hierarchies and two places that decide what a turn-end tick does. Bleed should sit on the shared base instead, with its per-turn damage, its report and its description values unchanged.

Today BleedSEI extends TimeBasedStatusEffectInstance. It overrides TriggerAction to call TakeHealthPlayMitigation with DamagePerTurn and false, false. It returns a HealthEffectTrigger carrying the nominal damage, with SourceSEID set. GetValue answers "damageperturn" itself and passes other keys up. Meanwhile XAI is a concrete class that switches on HF, so poison, bleeding and burn all run through one path. That path calls FF with true for the first flag and also passes true when building the report, which is not what bleed does. XAI is becoming an abstract base with a protected (definition, level, turnsDuration) constructor, and each effect supplies its own trigger, so bleed and burn can keep their current flags. The alternative is to keep the switch and add cases, but that would keep forcing bleed onto the shared damage path with the wrong flags.

So BleedSEI derives from XAI and uses its vocabulary. TriggerAction takes an RVF and returns a TBF. Damage goes through FF(DamagePerTurn, false, false), TA is set from CF, and the GetValue override becomes UA, still falling back to base.UA. The GameLogic.Expressions imports look unused and can go, and A is imported. Burn and FixedHealthRecoverySEI need the same move. I still need to check that XAI declares TriggerAction as an overridable member with this signature and that UA stays virtual. A test should pin that a bleed tick calls FF with DamagePerTurn and both flags false, and that it reports a Damage TBF with the nominal amount, not the mitigated one, and TA equal to CF. It should also check that UA("damageperturn") returns the amount and that other keys go to the base.